The sound device output code has redundant numeric casts around the frame-size, buffer-length, latency and volume calculations. They add noise and make the arithmetic harder to read. I want them removed across the sound device implementations, keeping every computed value the same for the drivers' real inputs.

In the ASIO device, `bytesPerFrame` casts both `channelInfo.chans` and `bytesPerSample` to long. Casting one operand is enough to make the multiply a long. The buffer length passed to `BASS_ASIO_Start` casts `bufferSizeMs` to double, and so does the reverse conversion from `BASS_ASIO_GetLatency`. Those expressions already meet the literal `1000.0`. The WASAPI device has the same pattern with the volume clamp, the `BASS_WASAPI_Init` buffer argument and its own `bytesPerFrame`. Because of C#'s promotion rules, only the cast that changes the result type of the first operation matters. I drop the rest and keep the `(long)` on `chans`.

One edge case needs care: the start-buffer expression. Without the double cast, `bufferSizeMs * _sampleRate` is evaluated before the `/ 1000.0`. If both are integers, that product is computed as an int and only then promoted. With millisecond buffers and audio sample rates that product stays far below int range, so the result is identical. I should still confirm the type of `_sampleRate`. The latency conversion is unaffected because `latency * 1000.0` is already double. A test should check that `bytesPerSecond`, the sample count passed to ASIO, the recomputed `bufferSizeMs` and the WASAPI volume match their previous values for typical rates and channel counts.